Printing a receipt from the receipts screen misbehaves. The print preview window never appears, so the user cannot see or print the rendered receipt. Printing the same receipt a second time puts the "Oib:" prefix (and, on the POS layout, the "Obrazac" label) onto the payer's OIB again, and the on-screen OIB field is left altered. A new search may also leave the previous receipt's lines around to be printed. Every print should show the preview and print the same text each time, and the screen's data should stay as loaded.

The print routine decorates the payer's OIB by writing straight into textBox3. On non-POS layouts it becomes "Oib:" plus the number, with the form label going into RRR. On the POS layout, which has no Obrazac parameter, the label is appended to the same string. That decorated text is then passed as the OibPlatitelja report parameter. Because the text box itself is changed, the next print decorates the already-decorated value, and the user sees the altered OIB on screen. After rendering, the routine also sets frmIspis.Visible to false, so the viewer is never shown.

I'll build the printed value in a local, OibIspis, that starts as textBox3.Text and gets the prefix and, for POS, the label. param[9] will use that local, and textBox3 stays untouched. An empty OIB still passes through unchanged. At the end I'll call frmIspis.Show() instead of hiding the form. The viewer form needs a real layout with the ReportViewer docked in it, so FrmIspis gets a proper constructor and InitializeComponent. In the search routine I'll set Ds to null next to the other resets, before the early return on an empty number. Ds probably holds the loaded lines, so clearing it keeps a later print from using the previous receipt's data.

A test should set up a POS configuration with a payer, print the same receipt twice, and check that the second output carries OibPlatitelja exactly once as "Oib:" plus the number followed by "Obrazac R1". It should also check the parameter count and the other firm and payer values. The layouts have to be placed beside the test host so the report can load.